When the replacement benefit (Ersatzleistung) has no gross annual salary, with BruttoJahresgehalt being null, the print output still fills the "Entgelt" field with 0.00. A missing amount should count like zero and leave the field empty, so documents do not show a figure nobody entered.

The BB_001_800_C0 block adds the "Entgelt" value only when Ersatzleistung exists and BruttoJahresgehalt != 0. BruttoJahresgehalt is a nullable number, and the current comment says a lifted comparison of null with 0 comes out true. So a null amount gets through the check, and GetValueOrDefault() then prints it as 0.00. The comment describes this, but the output is wrong. Printing 0.00 for an amount nobody entered misleads anyone reading the document.

The smallest fix is to compare BruttoJahresgehalt.GetValueOrDefault() with 0 in the condition. Then null and 0 behave the same and both leave the field open. I could also test HasValue, but comparing the defaulted value keeps it to one expression and matches how the value is formatted. The comment needs to change to say null now counts as 0, while the note about culture-dependent "N2" stays. A test should cover three cases: null and 0 add no "Entgelt" entry to vValuesBB01, and a non-zero amount is formatted with N2 under the current culture.